The HTTP user-agent utility is hard to read and easy to break. Its list of running worker threads holds plain objects, so every use needs a cast, and the cache lookups also cast each record they read. A wrong entry would only fail at run time. Local names such as `str`, `str1` and `toCopySize1` hide what they hold: the URL, the query string, and the part of a copy that wraps past the end of the ring buffer. The logger also compares against a bare `0` for "off". I want this code clearer to read, with every current behaviour kept exactly as it is.

Today `workingThreads` is a `List<object>`. The only use I touch is in cancel, which takes the last entry and casts it to `HttpWorkingThread` before calling `cancel(ingoreResult)`. The response cache reads `actionRecords[i]`, `actionRecords[0]` and `actionRecords[count - 1]`, and casts each one to `ResponseRecord`. Every one of these casts only repeats what the code already assumes. They also move type errors from compile time to run time.

The fix I want is to type `workingThreads` as `List<HttpWorkingThread>` and drop the casts where these lists are read. For `actionRecords`, dropping the casts only compiles if its element type is `ResponseRecord`. So I need to check its declaration and make it typed too if it is not. I also need to check every place that adds to `workingThreads`. Each one has to add an `HttpWorkingThread`, or the typed list will not compile. That check is the point of typing the list. I could keep the object lists and switch to `as` casts, but that would turn a bad entry into a null reference and make the code no clearer. A typed list is the direct fix.

The second problem is naming. In the request method, `str` starts as `serverUrl` and gets the path before '?' appended. For a GET it also gets "?" plus the encoded query. `str1` holds the query, which is encoded and then either added to the URL or sent as the POST body. I will rename them `url` and `query`. I will also declare `url` as `string` instead of `var`, so its type is visible beside `query`. In both ring-buffer copies, `toCopySize1` is the number of bytes that wrap to index 0 after the first copy reaches the end of the array, so `wrappedSize` describes it. `toCopySize` keeps its name, because it already means what it says.

None of this should change behaviour, so I have to be careful with the edge cases the comments describe. A '?' at index 0 is still not treated as a separator: the test stays `index > 0`, and the whole string, '?' included, is encoded as the query. Only the query is encoded, and the path before '?' is appended raw. The wrap arithmetic stays the same. The first copy is the smaller of the space left in the array and the size. The remainder goes to index 0 only if it is greater than zero. Cancel still acts only on the most recently started request, and it returns false when the list is empty.

In the logger, `logLevel = 0` and the `logLevel == 0` check in `debugMode` both mean "off". I will use the existing OFF level name instead of the literal and fix the comment to match. I still need to confirm that this name is 0, so that an unknown level name still leaves debug mode off and the start time is still not reset. I will also write `debugMode` as a plain comparison instead of a ternary.

Tests should fix the behaviour in place so this cleanup can be checked. For the cache, use the case from the comments: a buffer of 100, a record starting at 90 with size 20. The test should show that bytes 90..99 come back first, then 0..9, and that the next write starts right after the newest record and wraps. For requests, the test should check the URL built for a GET with and without a '?', the case where '?' is at index 0, and that a POST sends the encoded query as its body. Cancel should return false when there are no working threads.